Parsing a QBCH response happens in two places that behave differently. MakeQBCHResult builds its own XmlSerializer inline. The shared synchronous Deserialize always uses the ProductType serializer with windows-1251, while the async path reads both QBCH models as UTF-8 with their own serializer. Synchronous and async reads of the same payload should agree, and QBCH parsing should live in one place.

Right now MakeQBCHResult creates an XmlSerializer for ModelsQBCH.Response and feeds it a bare MemoryStream, so the reader picks the encoding from the XML itself. DeserializeAsync has explicit branches for ModelsQBCH.Response and ModelsQBCH.Old.Response that read UTF-8 with a per-type serializer. Deserialize<T> has no such branch: it always casts the output of the shared Serializer, read as windows-1251. That is probably why MakeQBCHResult went around it. I want one helper that picks the serializer and encoding per T, used by both Deserialize and DeserializeAsync. Then MakeQBCHResult can just call Core.Deserialize<ModelsQBCH.Response>, which is probably the same class. That beats copying the async branches into the sync method, which would add a third copy of the rule.

One edge case: the stream is now read through a UTF-8 StreamReader instead of raw bytes. A QBCH payload that declares a different encoding would therefore decode differently. That is worth checking against real data. The non-QBCH types keep the 1251 read through the shared Serializer. Tests should check that the sync and async paths produce equal results for both QBCH models and for ProductType, including payloads with Cyrillic text.